When another PC already holds the admin settings open, our client is supposed to take them over: close, then open again. Today the close is silently dropped, so the preset tool and viewer stay stuck at "already open" and never get admin access.

Close() refuses to send anything unless isOpen is true or force is passed. When OPEN comes back with the already-open code, the result handler sets isOpen to false (it is true only on Success) and then raises OpenCompleted. The preset tool and viewer respond by calling a plain Close() and re-opening once CloseCompleted fires. But because isOpen is false, that Close() returns false without sending, CloseCompleted never fires, and the takeover stalls. Passing force at every call site would work, but it pushes a protocol detail onto each caller. Marking isOpen true on already-open would be wrong, because we do not hold the session.

Instead I'll add a private isTakingOver flag. It is true only while OpenCompleted is raised for the already-open code, and is cleared right after. Close() also sends when it is set. A Close() called later, outside the handler, still behaves as before. A test should pin down the whole sequence. A holder opens and gets Success. A taker gets already-open, its Close succeeds, and its re-Open succeeds. The holder's next Set then reports that admin is not open.